The scene-tree plant action still uses the old completion-state and behavior-result names, while the shared status enums are being renamed across all scene-tree actions. It must compile against the new names and keep exactly the same runtime behavior.

Right now `OnStart` marks the context as `CompStatus.Enter` and resolves `plant` through `InstanceIdToObject<PlantGroup_Dll>`. `OnUpdate` switches the context to `CompStatus.Complete` once `input.host.active` is false. It returns `BehaviorStatus.Done` for a completed context and `Running` otherwise. A missing plant does not end the action early, so it keeps running until the host turns inactive.

The shared enums are being renamed across the scene-tree actions: `Enter` becomes `RUNING`, `Complete` becomes `COMPLETE`, and `Done` becomes `Success`. The spelling `RUNING` is odd, but it is the name the other actions use, so I match it rather than introduce a second spelling. This is purely a mapping of one name to another. I keep the logic as it is: the same start state, the same host-inactive check, and the same two-way return. The sibling actions get the same treatment, and the remaining ones probably still need a look.

A test should pin down two cases. With an active host, `OnUpdate` returns `Running`, even when no plant is found. Once the host becomes inactive, it returns `Success`.